The update client hard-codes its web server route names as string literals ("check", "download/…", "verify") when it asks for update information, download details and the installer hash. If a route is renamed on the server side, these literals can silently drift and updates break. The client should take these route names from the single shared definition so both sides stay in step.

Three calls in the update engine pass a route name to QueryWebServer. The update check posts to "check". The download lookup builds $"download/{cust}/{applicationGuid}". The hash lookup posts to "verify". These are plain literals, and the project already has an UpdateRoutes class that defines these endpoints. So the same names live in two places. I want the client to use UpdateRoutes.CHECK_FOR_UPDATE, GET_DOWNLOAD_INFORMATION and VERIFY_DOWNLOAD. A route rename then lands in one spot, and the compiler catches a removed name. I am leaving QueryWebServer's signature alone. Changing it to take a route enum or a typed route object would go further than this needs. Nothing else in this file's behaviour should change: the HTTP method, the request bodies, the beta flag and supressNotifications all stay the same.

The edge case is the download route, because it is composed with the customer and application GUID segments. GET_DOWNLOAD_INFORMATION has to hold just the base segment, "download", with no leading or trailing slash, or the URL gets a doubled slash. I still need to check the constants' actual values against the old literals. A test should confirm that the relative paths built for the check, download and verify calls are exactly the same as before: "check", "download/{cust}/{guid}" and "verify".